Acknowledging an alarm from this alarm object decides whether to ask for an e-signature or an acknowledgement commentary using the wrong alarm states. An alarm that is already active-acknowledged, or has no alarm, should not prompt the operator. Other alarms should prompt.

Today the acknowledge handler skips the e-signature only when `alarm.AlarmStateEnum` is `Unrated`. It skips the commentary dialog only for `Unrated` and `Duplicated`. Neither state matches the stated rule. The sibling `GAlarm` acknowledge code says the signature and the commentary are skipped for an alarm already in ON_ACK, and the commentary also for NORM. That code is moving to `ActiveAck` and `None`, and the state names are being unified across the view model and the history merge as well: `Active`, `ActiveAck`, `ReturnedAck`, `ReturnedUnack`, `None`. So this path should compare against `ActiveAck` for the signature and against `ActiveAck` and `None` for the commentary.

Keeping a separate set of states here would let the two acknowledge paths behave differently for the same alarm. One side effect: `Duplicated` no longer suppresses the dialog, so any other state now prompts. A test should check three things. With audit and e-signature enabled, an `ActiveAck` alarm acknowledges without the signature window, and an `Active` one opens it. With commentary enabled and no commentary passed in, `ActiveAck` and `None` skip the dialog, while `ReturnedUnack` shows it. A commentary that is already supplied still bypasses the dialog.